When a second LoadAsync for a different block starts while an earlier one is still loading, the earlier load keeps going and cannot be stopped. We want a newer load to be able to take priority over the earlier one. Callers waiting on a load of the same block should still be handed the finished, fully registered block, with no stale duplicate left in Loaded.

Right now LoadAsync steps the LoadSteps enumerator inline with its own while/MoveNext loop. Its comment says why: that way _job is never set, so Prioritize cannot stop the load. The side effect is that overlapping loads each run their own copy of the steps, and a newer request cannot cut off an older one. I want to start LoadSteps through Run with the block name, as other loads probably do, so that _job is set and Prioritize can stop it. Then LoadAsync only waits while _loadingName equals n. Once that wait ends, it looks the block up in Loaded and passes whatever is there to done. When a second request for the same name arrives, it probably restarts the job rather than joining it. So a fresh Block can be built for a name whose older Block is already in Loaded. I should check how Run handles a request for a name that is already loading.

To avoid leaking the earlier instance, I'll Unload the old entry in both places where Loaded[n] is assigned, and only when that entry is a different Block from b. The test should start a 20_18 load, then two loads of 21_18, with BudgetMs at 0 so each frame takes one step. 21_18 has the same terrain as 20_18 plus a layout, so it takes more steps. The test checks that the waiting callback fires, that the block it gets has Done set, and that it is the same object as Loaded["21_18"].